The comment above the EBayUserDBID field registration in the address field metadata says the enum member is spelled EbayUserDBId, with different casing. The registration actually uses AddressFieldIndex.EBayUserDBID, so the comment misleads readers. It should describe the code as it is.

The registration call passes the name "EBayUserDBID" and the index (int)AddressFieldIndex.EBayUserDBID, so the name and the enum member match exactly. The comment still claims a casing difference with a member called EbayUserDBId. Someone who trusts it might go looking for a mismatch or "fix" the casing in one place. The rest of the comment still holds: the field index, not the name, is what links this metadata to the entity field, so neither may be renamed alone.

I will drop the false casing sentence and keep the warning, naming "EBayUserDBID" so it stays clear which field is meant. I won't rename anything in code. The name and index already agree, and renaming the enum or the registered name would be a real change with effects elsewhere. Other files probably need the same check for comments that mention EbayUserDBId, and I still need to search for those. Since this only touches a comment, there is nothing for a test to pin down.